In the multiverse space screen, clicking a space slot that the selected chapter leaves empty throws an error instead of showing nothing. Slots can also keep the map id from an earlier chapter. Clicking an empty slot should show an empty description while filled slots work as before. Repeatedly loading slot images should also stop leaking materials.

When a slot is picked, the handler sets CurrentSpace, calls ClearMapSpaceInfo, and then casts the slot's Data straight to int to get the map id. OnSelectChapter only stores Data on the slots the chapter fills. An empty slot therefore throws on that cast. The loop that resets the radio buttons sets Value to false but leaves Data alone, so a slot left empty by the new chapter can still hold the previous chapter's map id and show the wrong space. I will clear Data in that reset loop and return early when Data is null. By then ClearMapSpaceInfo has run, so the description is probably already blank. I prefer this guard to catching the cast error, because the guard states the real condition.

In the texture-to-material helper, each call with a non-null texture makes a new Material and the old one is dropped without being destroyed. I will destroy the previous material only when its name starts with "IMG_". Those are the ones this helper creates, so shared materials passed in are never destroyed. The test should pick a chapter and click slot 2, which that chapter leaves empty, and expect an empty Desc. It should then click slot 1 and expect "A quiet valley for practice."